The sales report grouped by payment type gives wrong totals when an invoice has several tickets or several payments. Rows arrive repeated once per joined ticket and payment. Each row then adds up its own tickets and commission, but takes the amount of only its first payment. The result is inflated ticket counts and missing or doubled payment amounts. Each invoice should count its tickets, commission and payments exactly once per payment type, so the report matches the real sales.

In the PorTipoPago branch, listaFacturas is filtered to drop the punto-digital payment type, and then each row is projected straight into a PagosParaReportes. The rows repeat an invoice once per joined ticket and payment. So an invoice with four tickets and two payments appears several times, and every copy contributes its tickets and commission. MontoTotal takes Pago.First().Monto, so a second payment on the same invoice is lost while the first is repeated. The fix is to group by FacturaID and TipoPagoID before projecting. Within each group I flatten Tickets and Pago across the rows and deduplicate them with ComparadorTicket and ComparadorPago before summing the commission and amounts and counting tickets. MontoDonacion is per invoice and TipoPagoNombre is per payment type, so taking them from the group's first row is fine. I could just take the first row of each group, but one row doesn't necessarily carry all the tickets or payments, so deduplicating across the group is the safer choice. The two comparers need to compare by ID; I should check they do. The later step that upper-cases payment type names and merges them still operates on this projection and stays as it is.

The test should hit planEmergencia with funcionID 3 on fixture data where a card invoice has two payments, 30000 and 35000, and a cash invoice has 10000. It expects "33001|4|65000" and "33002|1|10000", which pins both the ticket count and the per-payment summing.